Splitting a file with a piece length of 0 misbehaves: no real piece can be that size, yet the cut loop still runs. With a length of 0, the splitter should cut no pieces and leave the whole file as the single remainder, just as it does for any other length.

The cut loop in FileSplitter runs while j < ins.Length-q1 and i1 < q2. With q1 = 0 the first bound holds for any non-empty file. Each pass probably advances j by q1, so j never moves, and the loop opens and writes pieces until i1 reaches q2. Those pieces would be empty or pointless, with a large count possibly running much longer. The comment above the loop promises that the remainder is never empty. It says nothing about a zero length.

I will add q1 > 0 to the loop condition, so that a zero length falls through to the remainder code. The test expects the run to finish normally with DialogResult.OK, so I keep zero as an accepted value rather than reject it or validate it elsewhere. Since i1 stays 0, the remainder should be named 0_data.bin_, which follows the trailing-underscore convention already used for 2_data.bin_. I will also extend the comment. The test splits a ten-byte file with length "0" and count "5". It then asserts that the output folder holds exactly that one file, which rules out any leftover empty pieces.